The scene we build in code for tests has a main menu the player cannot actually leave. There is no start button, no continue-run, quit or credits buttons, and no introduction screen, so tests skip past the menu by calling its close method directly. The settings screen has the same problem. Its option buttons apply nothing, only one snap-turn angle exists, and there are no volume sliders. The scene should offer the same ways in and out as the game and apply every setting, so tests can drive the menu and settings the way a player does.

Right now `BuildMainMenuScreens` starts straight with the save-slot button. Nothing creates the start button or its label, the continue buttons and their layout, quit, the credits panel, or the introduction screen the menu shows after a first start. On the settings side, the snap-turn group gets a single `SnapTurn20` button under `Angles`, and there are no audio sliders. The tests hide this gap: the combat, audio and shipped-data tests all call `gh.mainMenu.CloseMainMenu()` directly. That skips saving the settings, the one other thing the real button does, so a broken start path would never show up.

For the menu, I'll build the missing objects on the menu's own transform and assign them to the `UIMainMenu` fields. The start button saves settings first (`menu.settingsObject.SaveSettings`) and then calls `CloseMainMenu`, in that order, using the existing `Click` helper. The two continue buttons both call `ContinueLastRun` with a bool, so they need `UnityEventTools.AddBoolPersistentListener` with false for the dungeon and true for the arena. The credits panel holds a `CreditsScroll` with next and previous page buttons plus a close button, and it has to start inactive. The introduction screen goes under `prefabs`, not the menu, and is filled with `Fill` like the other prefabs. I'll deactivate its `pressTriggerToContinue` object so it only appears once the bubble text has been written out. A test can then wait for it to become active.

The settings need the other four snap angles next to the 20° one, under the same `Angles` transform, plus master, music, SFX and voice-chat sliders through `SettingsSliderFor`. Their ranges are in dB: master goes from -22 to 4, music and SFX from -25 to 5, and voice chat from -25 to 25. Then every option button needs a listener. One choice is a `Click` per button with a separate handler each, but `Settings.ApplySetting` already takes a "name:value" string. So I'll use a table of (button, string) pairs with `AddStringPersistentListener`, which keeps each button's effect visible as data. Presets go through `SetControllerPresetTo` with a string, and tabs go through `SelectTab` with their index.

The order of these calls matters. Most of these button fields only exist after `Fill` has populated the settings object, so the wiring can't live inside the settings builder. It has to be a separate step that runs after `Fill(scene.transform)`, and the scene setup must call it there with the settings and `mainMenu.howToPlay`. The same pass also needs to do a few related things:
- take the hold-angle sliders from their groups' children, since those rows are templates;
- put the PSVR2 comfort-vignette buttons into `nonPsvr2HideObjects`;
- hide the WMR and PSVR2 how-to-play hints, which the code probably never resets;
- add a console toggle button inside `groupIngameConsole`.

The console itself belongs to the player rig, so it goes in a separate player-screens builder called from the player setup.

On the test side, the direct close calls become a shared `GameBoot.LeaveMainMenu`. It waits for `inMainMenu`, invokes the start button by name, and runs one frame. If an `IntroductionScreenUI` exists, it waits until `pressTriggerToContinue` is active, simulates a right trigger press, and waits for the intro to be destroyed. If there is no intro, as on a later start, it returns right away. The main check is that these existing tests still reach the home base, music included, through the real button. It would also be worth checking that a settings button actually changes its value, and that each continue button passes the right bool.